This entity already carries a reference to its Cliente, but it has no way to record which external system a record belongs to. We need each record to optionally point to an external system, both as a stored key and as a navigable related object. The key and the object must stay in agreement, and changes to either must be tracked like the entity's other relationships, so that serialisation and saving behave correctly. Records that have no external system must still be valid. Without this link, callers cannot associate or filter these records by their source system.

Right now the entity's only navigation property is Cliente. Its setter calls FixupCliente, which copies the key across, records the original value in the ChangeTracker, and starts tracking on the related object. ClearNavigationProperties only sets Cliente to null. There is no scalar key or reference for an external system, so that association is lost whenever the entity is serialised or saved through the self-tracking machinery. I plan to add a nullable long key, IDSistemaExterno, and a SistemaExterno navigation property. Both follow the same pattern as the existing Cliente members and the Empresa and Sucursal additions elsewhere, so the entity layer stays uniform.

The key setter records its original value. When not deserialising, it also drops the navigation object if that object's IDSistemaExterno no longer matches the new value, so a stale reference cannot survive a key change. The navigation setter compares by reference and calls FixupSistemaExterno. That method returns early while deserialising. Otherwise it copies SistemaExterno.IDSistemaExterno into the key, or sets the key to null when the object is null, which is the reason the key is nullable. Under change tracking, it removes the "SistemaExterno" original-value entry when the object is set back to what was recorded, and otherwise records the previous value. It also calls StartTracking on a related object that is not yet tracked.

Some of the Imagen fixups also maintain a reverse collection, but I am not doing that here. Whether SistemaExterno exposes such a collection still needs a look. ClearNavigationProperties must also null out SistemaExterno. Outside this file, the model, the mapping and a column for the key probably need updating, and SistemaExterno must expose IDSistemaExterno as a long.

Tests should pin down the following:
- assigning an external system sets the key;
- setting it to null clears the key;
- changing the key to a different value clears the reference;
- setting the reference back to its original removes the original-value entry;
- deserialisation leaves both members untouched;
- clearing navigation properties resets the reference.